When the launcher is fed commands on stdin, the first line can run before the scene has stepped a single frame. In Unity no input ever arrives before the first frame, so a scripted session started that way can behave differently from the game. The first command should run only after the first frame has stepped.

Right now each pass of the loop drains the ready stdin lines first (honouring `wait` against `Time.unscaledTime`) and only then calls `Host.Step`. On the very first pass that means a piped command can reach objects whose first-frame work, probably `Start` and whatever setup hangs off it, hasn't happened yet. I'll move `Host.Step((float)frame)` to the top of the loop body so every pass steps first and then runs the queued lines. The header comment should say that the first line runs after the first frame.

That reordering also makes the separate `if (Host.QuitRequested) break;` redundant. A `quit` read in the command loop now leads to the pacing sleep, and then the `while` condition exits before any further step, so no frame runs after a quit. The `wait` timing is otherwise unchanged: `resume` is still compared with the unscaled clock before each line. A test should pin down that a command given as the very first stdin line sees the scene after its first frame. It should also check that a `quit` stops the loop without stepping again.